At the moment the project manager can only load projects. There is no way to check whether a project already exists, to create a new project, or to write a project's own configuration back to disk. The project form needs all three. A new project should start from the current project's configuration files, such as the image process flows and IO, so users don't rebuild everything from scratch. It should keep the name the user gives it and should not become the active project by itself.

Right now the manager exposes loading, and it has a private Read(name) that returns a ProjectConfig from ProjectsDir/name/ProjectFileKey.json. Nothing writes that file back, and nothing creates a project directory. A project's identity is its directory name, and the project form probably makes the name read-only when editing for that reason. So an existence check only needs a non-blank name plus a test that the project file exists under ProjectsDir. Create should refuse an existing name by throwing InvalidOperationException and not silently overwrite it.

To use the current project as a template, I copy every *.json file from CurrentProject's ProjectDir into the new directory. Settings files are stored as type-name .json through JsonStorage, so this carries over flows and IO. Then I read the copied Project.json back through Read, fall back to a fresh ProjectConfig if there is no current project or no file, set Name and ProjectDir to the new values, and save it. I add a public Save built on JsonStorage for this, and the form can also use it for Description and ChangeSettingPort. I leave CurrentProject unchanged.

Edge cases are a null CurrentProject and a template directory that is missing. Tests should cover both. They should also check that a duplicate name throws, and that the new Project.json carries the new name and directory rather than the template's.